The operation record summary report can be filtered by date. Several of its per-source endpoints have no API tests: patient money transactions, money packages, returned packages, bundle payments, returned bundles, bundle consumption, and the simple price summary. The sales-bill side of consumables is also untested: editing a consumable line, refreshing one bill's prices, and bulk-refreshing several bills' prices. A regression in any of these would go unnoticed. These totals feed financial reports and these edits change stock levels. I want tests that fix the totals each source reports and the stock balance after a sales-bill edit.

The test class already exercises parts of the summary controller. Its Consumables test creates a stock balance of 10 on a drug unit. It bulk-updates operation-record consumable prices after changing the unit price to 8 and checks the searched price. It then deletes the sales-bill consumable and expects the balance back at 6. Nothing calls the per-source summary endpoints. On the sales-bill side, nothing covers edit, single-bill price update, or bulk bill price update, so the whole path from editing a bill line to the stock adjustment is unchecked.

For the summaries, I want one test that seeds one row of every source on a single date, 2032-07-07, that no other test is likely to use. Each source gets a distinct amount: 11 for the patient money transaction, 20 for the package, 3 for the returned package, 13 for the bundle payment, 4 for the returned bundle and 6 for the bundle consuming. The operation record itself gets a price of 100. With distinct amounts, a wrong table or a wrong sum behind an endpoint produces a visibly wrong number instead of a coincidental match. I post the same date filter to each "{source}Summery" route in parallel, join the totals in order, and compare against one string. I also check that SimpleSummery reports the price of 100. This is more compact than six near-identical tests. The order of Task.WhenAll results follows the input order, so the joined string is deterministic.

Seeding needs care. The operation record, money transaction, package and bundle go through factory.Add. The dependent rows need the generated ids from those, so I add them in one Db call. These are the returned package, the bundle payment, the returned bundle and the bundle consuming. The consuming row carries only OperationRecordId and an amount, not ClinicId or a date, so the endpoint probably reaches clinic and date through the operation record. That is part of what this test pins. The returned rows get no branch id, which tells me the endpoint likely filters them by clinic and date only. That still needs a look if the totals come back as zero.

For the sales-bill path I extend the existing Consumables test rather than starting a new one, because the bill, its consumable line and the drug unit already exist there. I edit the consumable line to a quantity of 3, which should leave the balance at 3. I call UpdateSalesBillPrices for the bill and expect a 200. Then I post the bill id to BulkUpdateSalesBillPrices and expect an updated count of 1, since the unit price changed to 8 earlier. The existing delete step then still expects 6, which confirms the edit and delete adjust stock consistently.

The only other changes the test file needs are usings for the PatientBundleSection and PatientPackageSection model namespaces, for the bundle and package entity types. Sibling test classes are gaining similar coverage for money, bundle, patient and campaign endpoints, but that work is independent.

The tests should pin down several things. Each source total must match exactly its seeded amount for the date filter. The simple summary must report the record price. Editing a sales-bill line must move stock to match the new quantity. Price refresh, single and bulk, must succeed and report one updated bill. Deleting the line afterwards must still restore the balance to 6.